The flag drawing on the in-game player details strip is hard to read and its comment can mislead. The comment says the flag images start at IMAGE_TYPE value 836. That raw number is not tied to the enum, so it goes stale silently whenever the IMAGE_TYPE list is reordered or extended. The expressions that pick the flag wrap the enum in casts to int and back, which hides the intent. I'd like both banner layouts to read plainly and the comment to point at the real starting flag. The flag shown for each team must not change.

Two banner paths draw the same 59 by 78 flag at (30, 0) inside a group that starts at x 156. The second path places that group 30 units lower and also draws TEX_INGAME_PLAYER_DETAILS_STRIP_1. Each path picks the flag by casting IMAGE_TYPE.NEW_FLAG_INDIA_163x162 to int. It then adds playerTeamIndex when InGamecontroller.SharedInstance.isPlayerBatting is true, or opponentTeamIndex when it is false, and casts the sum back to IMAGE_TYPE. The comment above the first call gives the base as the literal 836. Nothing checks that number against the enum, so the documentation and the code can drift apart.

C# already defines enum + integer as giving the enum type, so both casts can go. I'll write the expression as IMAGE_TYPE.NEW_FLAG_INDIA_163x162 plus the same conditional index. The comment will name the enum member instead of the number. That member is the only real anchor for the flag block. I considered keeping the cast and only fixing the comment, but the cast is exactly what hides that the value is "base flag plus team offset". A lookup table of flags per team would be sturdier, but it is a bigger change than this readability fix needs. It would also duplicate the consecutive layout the code already relies on.

The builtin operator needs the index to convert implicitly to the enum's underlying type. That is probably int, and the team indices are probably int, but I still need to check both before relying on it. If either differs, the compiler will say so rather than silently change behaviour. No other call sites have to change. A test should confirm that each team index, in both the batting and bowling cases and on both banner layouts, resolves to the same IMAGE_TYPE value as before.